The where-clause operator enum now names its comparison members Equals and Different instead of Equal and NotEqual, so this server code, which builds filters with the old names, no longer builds. Please move it to the new names. The queries must behave exactly as before: the duplicate-name check on ginsspu and the loading of dependent ginsskr records.

This file builds its filters with operatorEnum.Equal and operatorEnum.NotEqual in two places. The first is the uniqueness check for ginsspu names. It matches aktivita equal to 100, and on update it also excludes the record's own ixs_spu, so saving an unchanged record does not clash with itself. The second is the select over ginsskr, which filters on ixs_spu to build the dependent "mark / period / event name" texts. The members are now called Equals and Different, so every reference has to be renamed. The other server modules are being switched in the same mechanical way. I could ask for the old names to be kept as aliases in the enum, but that would leave two spellings for one operator across the codebase, so I update the callers.

The rename must not change the SQL that gets produced. Different must still mean "not equal" for the self-exclusion on update, and Equals must still mean equality for the aktivita and ixs_spu filters. Any remaining reference to the old names in this project still needs a search. A test should confirm three things: a duplicate active name is still rejected, an update that keeps its own name is still accepted, and the dependent records are still loaded only for the given ixs_spu.